When an .edoc file is dropped onto the file list and the user confirms opening it, the current document is replaced right away, even if it has unsaved changes, and those changes are lost. Dropping a document should offer to save unsaved work first, the same way opening a file through the normal open command does. Choosing Cancel should leave the current document untouched.

Right now the drag-drop handler asks one YesNo question about whether to open the dropped .edoc. On Yes it calls OpenEDocFile straight away and never checks Globals.EDocument.Dirty. The regular open path, OpenEDOC, prompts to save first, so dropping a file skips a safeguard the user expects. Inside the Yes branch, before OpenEDocFile, I'll copy the same prompt: Strings.OpenFile_SaveCurrent titled Strings.OpenFile_Title with YesNoCancel. Cancel returns. Yes calls SaveEDOC(DIALOG_TYPE_SAVE, true) and returns if the save fails or is aborted. No goes on and opens the dropped file. The check needs a null guard so that dropping onto an empty session does not prompt.

The test builds a second .edoc holding b.txt, adds a.txt to a fresh form so the document is dirty, and simulates the drop by calling lvwFiles_DragDrop directly. It answers Yes to the drag question and Cancel to the save prompt. It should confirm that the document still holds only a.txt and that the dialogs appeared in order: Drag_Edoc_Title, then OpenFile_Title.